The activation form's hosted activation control is stored in a field whose name is misspelled as `UCOnlineActivtor`. Its two event handlers, `UCOnlineActivtor_OnDragMove` and `UCOnlineActivtor_OnBtnSwitchOnline`, carry the same typo. The misspelling makes the code harder to search and read, and it spreads every time someone copies the name. I want the field and its handlers to use the correct spelling, "Activator", everywhere they appear, including the layout-setup file. The form's runtime behaviour must not change: it should look the same, keep the same event wiring, and handle clicks and dragging as it does now.

The form holds two hosted WPF controls: `ucLogin` of type `UCLogin`, and an activation control of type `UCOnlineActivate` stored in the field `UCOnlineActivtor`. The constructor passes `IsOnlineOnly` and `Title` to that field. If `offmode` is false, it calls `UCOnlineActivtor_OnBtnSwitchOnline` directly, which sets the form's `Width` to 400 and `Height` to 500. It then subscribes the control's `OnActivateClick`, `OnCloseClick`, `OnTryUseClick`, `OnBtnSwitchOnline` and `OnDragMove` events. The drag handler `UCOnlineActivtor_OnDragMove` is shared with `ucLogin.OnDragMove`. `BtnValidate_Click` reads `Card` and `Password` from the same field. Every one of these places uses the misspelled stem "Activtor".

The cause is only a spelling slip that has spread. The two handler methods are named after the field in the usual `Field_Event` style. So the fix is a consistent rename of the field and of both handlers that follow its pattern. I do not want the field spelled correctly while the handlers keep the typo. That mismatch would be worse than the current state, because the naming convention would stop pointing from handler to field.

I am deliberately leaving the type name `UCOnlineActivate` alone. It is spelled correctly, just phrased differently, and renaming a user-control type would reach into XAML and other files for no real gain. I also will not add a correctly named property that forwards to the old field. That would only keep the typo alive. The field and both handlers are private, so nothing outside this form can depend on their names, and a straight rename is safe in scope. Some other names look off as well: `elemHostOffline` hosts the activator, the form namespace `Wellazo.Exams.Dratetra` differs in word order from the control namespace `Wellazo.Dratetra.Exams`, and there are `Directlogin` and `isonlineOnly`. Why they look like this is unclear to me, and changing them is out of scope here.

The other file that must change is the layout setup in `InitializeComponent`. It assigns the new `UCOnlineActivate` instance to the field inline while building `elemHostOffline`. If that assignment is missed, the build fails, which is good because the compiler will catch it. What the compiler will not catch is any reference by string. I should still search the project for "Activtor", including resource files, reflection lookups, and any designer-serialized names. I believe none exist, but that needs a look before I call this done.

Edge cases are few because no logic moves. The constructor's order of operations must stay exactly the same. In particular, the direct call to the switch-online handler must stay before the event subscriptions, the handler bodies must stay as they are, and `ucLogin.OnDragMove` must still point at the renamed drag handler. The `ucLogin.Mode` expression and the Rijndael setup are untouched.

For verification, a clean build is the main check that every reference was renamed. Beyond that, a UI smoke test should confirm that behaviour is unchanged. With offline mode off, the form should open at 400 by 500. Clicking activate, close and try-use on the activation control should reach the same handlers as before. Dragging either hosted control should still move the borderless window. Finally, a search for the old spelling should return nothing.